The Stacking Breakout menu item under Stacking Process only reports that the screen is not available. It should open the stacking breakout editor so users can work with stacking breakouts from the main window. Without a catalog loaded, it should fail cleanly.

Today mnuStackingProcess_Click is a shared handler that calls ScreenNotAvailable(sender) for every item wired to it, and mnuStackingBreakout is one of those items. Now that a breakout form exists, I want that one item to open frmStackingBreakout through ShowScreen, the same way mnuSettingsRoom_Click opens FormRoomEditor with AppObject. I could give the item a handler of its own, but that means rewiring it in the designer. Branching inside the shared handler on sender == mnuStackingBreakout is smaller, and every other Stacking Process item keeps falling through to ScreenNotAvailable.

The edge case is running with no catalog open. The form reads its window sets from the catalog as it loads, so a click should end in the NoCatalog result, not a crash. The main form must not be disposed afterwards. That is what the test should check, next to the existing mnuCommon check. I still need to confirm that ShowScreen reports the missing catalog when the constructor or load fails.